Several UI tests repeat the same steps word for word. Wherever Bob needs Zed's role id, the test asks the server to select the role by nickname and then searches the returned list. The flower test also walks the same path twice: main screen, ranks window, like button, flower tab, then a wait until Bob's row comes first. If the server reply or the menu path changes, every copy has to be fixed by hand, and the long sequences hide what each test is actually checking. I want each of these steps written once and shared across the tests, with no change in what the tests check.

The flower test asks for Zed's id in one place and the chat test sends Bob's private message in another. Both do the same thing: cast the reply of `bob.Ask(new C2GSSelectRoleAsk(nick, 0))` to `GS2CSelectRoleBack`, then take `roleList.Find(r => r.nickname == nick).roleId`. The follow test in the other file does the same. The flower test also runs one six-step block twice, once before checking the "x1" count and once after returning from the store. The block clicks `MainUIWin/m_btn_phb`, waits for `RankSeasonWin/m_btn_zan`, clicks it, waits for `ZanRankUIWin/m_tab_grid`, clicks the tab titled by `m_flower_tab_thb_tip`, and waits until `rankPlace` puts Bob at 1. The two copies match exactly, so they can drift apart without anyone noticing.

For the role id, I'm adding one helper that takes the peer and the nickname and returns the id. It belongs next to the follow test, since that test uses it too. From its use here, the tests probably share one partial test class, and I still need to check that so both files can call it without a second copy. Passing the peer in, instead of using `bob` directly, keeps the helper correct for any client that does the lookup. In the chat test, the lookup can then go straight into the `C2GSSendPrivateChatAsk` call, which removes a local variable that existed only to carry the reply.

For the rank path, I'm writing a private method in this file with no parameters. It uses the `host` field and the existing `tabTitled` and `rankPlace` helpers, just as the inline code does. I thought about passing the expected name or place so the method would work for any row. Both callers want exactly "Bob" at place 1, though, and a method named for that is clearer than a general one with one fixed use. The summary comment says it starts from MainUIWin, because the second caller first makes sure `MainUIWin/m_btn_phb` is present. That is a precondition, and the method does not wait for it itself.

What happens after the method stays where it is. The first caller still checks `m_txt_count` for "x1". The second still clicks `FlowerRankItem` and waits for `RankRoleInfoPop/m_txt_zan` to read "1". The method leaves the ranks window open on the flower tab, and both callers rely on that. The timeouts stay at 5 in each `RunUntil`, and each assert still passes `host.Show()` as its message.

The role id lookup keeps its one weakness: if no role has the nickname, `Find` returns null and reading `roleId` fails with a null reference instead of a clear assertion. That is how the inline code already behaves, so I'm keeping the helper a plain refactor and not adding new checks to it. A failure would still land on the lookup, so it should be easy to trace.

Nothing outside the tests changes. The check is that the flower, chat and follow tests pass as they did before, with the same steps, the same waits and the same assertions, now read through the shared helpers. No new test is needed, since what is tested stays the same. I'll search the test files for any other `C2GSSelectRoleAsk` lookups by nickname and switch them to the helper too.